When a report's HTML starts with a table and a work item section follows, the generated Word document loses that section's text and keeps only the table. Every chunk after a leading table should appear in the export, so reports are complete.

In the merge of HTML chunks, the first chunk's document is the base, and isTable is meant to describe the chunk merged next. Today it is seeded from the tag of workHtmlChunks[0], so a leading table sets isTable to true even when the second chunk is plain text, such as a wiStart/wiEnd work item block. That chunk is then probably merged as if its rows belonged to the first table, and its paragraphs vanish. Only later is isTable recomputed through IsTableChunk, looking one chunk ahead.

Rather than rework the loop, I fix the seed so it follows the same rule. isTable starts true only when the first chunk is a table, there is a second task, and IsTableChunk(chunkTasks[1]) reports a table. The Count > 1 guard covers a single-chunk report. Two consecutive tables still join as before. A test should export a table followed by a work item paragraph and assert that both "Steps" and "Users sign in." appear in the Word text.